The names of frame types and client status codes have drifted. Some client requests are named noun-first, others verb-first. Frames relayed between peers are indistinguishable by name from the client requests that cause them. The status codes are also vague: an unregistered caller is told "not permitted", and a rate-limited post gets a code of its own. I want one consistent naming scheme for requests, replies and peer relays, and status codes that say plainly what went wrong: not registered, refused, or a bad request. Clients and handlers need to tell these cases apart, and the protocol should be readable at a glance.

The disappearing-message handler answers every client frame through the private Status helper, which wraps a ClientMessages.Response in a frame of type FrameType.ClientStatus. The Owns check lists the five request types it accepts, named TemporaryPost, TemporaryFetch, TemporaryCollect, TemporaryGetBudget and TemporarySetBudget. A fetch is answered with a TemporaryPage frame. For status codes, an unregistered caller gets NotPermitted. A post over the per-minute count gets LimitExceeded. Refused entries or pickups, a non-owner trying to set a budget, an unknown request, and any FormatException or ArgumentException all come back as Invalid.

The problem is the vocabulary, not the behaviour. Request names start with a noun, so they don't read as actions. Elsewhere, peer relays such as Live, RoomDelete, RoomPurge, RoomOwnership and the temporary forward frame carry bare nouns, which look just like client requests. The status codes mix concerns. NotPermitted for "register first" hides the real fix, which is to register. LimitExceeded is a one-off code where a general "refused" fits. Invalid is an odd word for a malformed or disallowed request. So in this file I'm renaming the requests to verb-first names: PostTemporaryEntry, FetchTemporaryEntries, CollectTemporaryEntry, GetTemporaryBudget and SetTemporaryBudget. The fetch reply becomes TemporaryEntryList and the status frame becomes Response, matching the record it already carries. On the status side, NotRegistered goes to unregistered callers, Refused to the rate limit, and BadRequest replaces Invalid everywhere.

I could add new names next to the old ones or keep aliases for a while. The enum is shared across the server's handlers, though, and a second name for the same value would bring back exactly the ambiguity I'm removing. One clean rename across every file is better. Peer-side frames get a Forward suffix in the other handlers, such as TemporaryEntriesForward, LiveForward, RoomDeleteForward, RoomPurgeForward and RoomOwnershipForward, along with RoomWant. In the live relay, the CheckWrite argument name changes from isNew to fresh. If the enum's numeric values stay put, the wire format probably doesn't change. I still need to check that the enum declarations keep their values, because a reorder would break peers running older builds.

No behaviour in this handler should move. Registration is still checked first. The rate count is still taken before the body is parsed, so a malformed post still uses up a slot. Only an Added outcome is forwarded, and a repeat still answers Ok. The owner check for setting a budget is unchanged, only its status code. The comment in the budget-read case still says a malformed id comes back as Invalid, so it needs a look now that the code is BadRequest.

Beyond this file, every place that matches on the old FrameType or ClientStatus members has to change too. That includes the client library, which probably switches on ClientStatus and on the status frame type, along with any documentation listing the frame names. The compiler will find the remaining references once the old members are gone.

Tests should pin down the observable codes. An unregistered caller gets NotRegistered. A post beyond the minute's allowance gets Refused. A refused entry, a refused pickup, a non-owner budget change, an unknown frame type and a malformed room id each get BadRequest. Every status reply arrives as a Response frame, and a fetch for a hosted room returns TemporaryEntryList. Owns should accept exactly the five renamed request types.